Installs can hang or report the wrong result in three cases. A confirmation file left behind by an earlier cancelled run that finished later makes a new install end its wait at once. When the phone's shell drops the connection before the command goes out, the install keeps waiting forever. Starting a second install while the first is still waiting leaves the first one stuck or confused. Each case should end cleanly. A new install must wait for its own result. A lost connection should end as "Request terminated". A second install should end the first and still succeed.

Today InstallApp calls SendCommand and then polls once a second until the confirmation file appears or `cancellationTokenSource.IsCancellationRequested` is true. It reads that field fresh on every pass. SendCommand replaces the source, so a first install that is still polling ends up watching the second install's token and never sees its own cancellation. At the end it probably also disconnects whatever `telnetClient` is current, which may be the second install's client. Nothing clears old confirmation or output files before a run, so a late-finishing cancelled script can satisfy the next poll straight away. The loop's own comment says that with no cancel and no confirmation it never ends, which is why a dropped connection hangs it.

The fix is mostly in the installer. It deletes the XAP's confirmation files before writing the new script. It also captures the token and client right after SendCommand has swapped them, before awaiting the send. Each install then polls and disconnects only its own state, and a later install's cancel reaches only earlier runs. I prefer this to keeping a single shared field, because the shared field is exactly what lets runs read each other's state. A failed connect or send probably needs to cancel the token too, so a lost connection breaks the loop. That path still needs a check in SendCommand.

The tests should pin down all of this. One test plants a stale "All done" confirmation file in `LocalState/xapInstallers` and still expects a real install. The cancel test becomes a theory: one case cancels on "Command sent..", the other disconnects the telnet client on "Telnet Connected". Both must end with "Request terminated" and no "Installation done". A new test starts a second install once the first has sent its command, then expects the second to return true and the first false. Every await on an install in the cancel and second-install tests gets a 30-second `WaitAsync`, so a regression fails the test instead of hanging the run.